On the sales screen, when two rows of the same item are merged into one, only the quantity combines. The line discount and extra stay as they were, and the merged row's total and VAT still reflect the old quantity. So the bill shows wrong amounts until someone edits the row by hand. The merged row should carry the summed discount and extra, with total and VAT matching.

Today the merge sums the two quantities into row1's "Qty" cell as formatted text only. It tries to sum discount and extra into cells named "Disc" and "Extra", but the grid's columns are probably "DiscValue" and "ExtraValue", so those branches likely never run. It then removes row j and leaves row1's total and VAT untouched. Other code probably reads each cell's raw number from its Tag rather than parsing the formatted Value. So I'll set Qty's Tag to q1 + q2, and set DiscValue and ExtraValue both as formatted text and as a raw Tag. Then I'll recalculate row i's values after the removal, rather than adding amounts by hand, so the existing VAT and total rules stay in one place. I need to confirm that ReCalcRowValues reads those Tags, and that i stays valid after RemoveAt(j), which assumes j comes after i. The m_NewRow shift is unchanged.

Separately, the BillForm alias to WindowsInterface.Bill probably collides with the BillForm class nested in Bill, which the using static import already exposes, so I'm dropping the alias. A test should merge two rows of 3 units with discount 2 each and expect one row of 6 with discount 4, plus a total and VAT matching a freshly entered row of 6.